Several variable names in the ACIS configuration and service code no longer match what they hold, which makes the code harder to read and review. In the profile class, the field behind the SystemProfile property holds a ProfileEnum but carries an integer-style prefix. Two batch-class lookup methods store a batch class entry in a local named as if it were a profile. Other service code has similar slips: a misspelled GUID variable, a flag named for a limit that actually says whether a folder exists, and "Obdc" command names. I want these names to match their types and purpose, with no change in behaviour.

In the profile configuration class the field m_nSystemProfile is declared as ProfileEnum. It is read from the recordset by casting the long SystemProfile column value to ProfileEnum, exposed through the SystemProfile property, written back with set_FieldValue, and copied from an IAcisSiteProfile in CopyProfileSettings. The code treats it as an enum everywhere. Only the "n" prefix suggests an integer. Nearby fields follow a clear Hungarian scheme: m_eRescanLocation for an enum, m_bAllBatchClasses for a bool, m_oPollingSetting for an object. So the name should be m_eSystemProfile.

IsBatchRoutingOverridden and the method that returns the overridden module list both take an entry out of m_oBatchClassHash, cast it to AcisProfileBatchClass, and name the local oProfile. That is misleading in a class that is itself a profile and whose CopyProfileSettings already takes a parameter called oProfile. A reader could easily think the lookup gives back a site profile. I will call the local oBatchClass, which matches both the hash it comes from and its type.

I am doing this by renaming in place, not by wrapping the field or adding helpers. The only goal is readability, and the usages are few and sit in this class, so a plain rename is the smallest change that fixes the names. I keep the ProfileEnum value passed straight to set_FieldValue, as it is now. Whether that should be an explicit int cast, like the one on m_eRescanLocation, is a separate question, and changing it here would mix a behaviour change into a pure rename. The public SystemProfile property keeps its name and signature, so callers outside the class are unaffected. The field is private, so any reflection or serialization keyed on field names would be the only way the rename matters, and I should quickly check that nothing depends on the literal "m_nSystemProfile".

The same cleanup belongs in the service code. In the upload handling, the bool called limitReached holds the result of DirectoryExists on strTIDUploadFolder and then guards the insert path. It means the upload folder exists, so bUploadFolderExists fits. A DataElement returned by FindChildElementByName is named strBatchDef even though it is not a string, so it becomes oBatchDef. strSisteGUID is a typo for strSiteGUID, and it has to be renamed everywhere it is assigned and where it feeds the CentralSiteGUID comparison. In the statistics code, the command objects named oObdcCommand in the batch-module update, the module-launch update, and the user-tracking check become oCommand. Each of these renames is local to one method, so the risk is only a missed occurrence, and the compiler will catch that.

The edge cases are mainly about not changing meaning. The guard on the folder check must stay a negation of the same value. Both lookup methods must still check for null before calling IsOverriden() or OverriddenModuleList. The value written for the SystemProfile column must stay exactly the same.

No new tests are strictly needed, since behaviour does not change. Still, a useful check is a round trip: load a profile from a recordset, read SystemProfile, and write it back, confirming the value survives. Another is to confirm that IsBatchRoutingOverridden returns false for an unknown batch class ID and true for one marked overridden. A clean build plus the existing tests around the upload and statistics paths should confirm the service-side renames.